The static DataType members (Level1, Ticks, MarketDepth, OrderLog, News, Transactions, PositionChanges, Securities, Board, Users, TimeFrames) and the TimeFrame factory are built with target-typed `new(...)`. That syntax needs C# 9. The same goes for property initializers elsewhere, such as the Quik SecuritiesTable. So the library won't compile for consumers and build setups that pin an older C# language version. I want these declarations to compile under the older language level and to behave exactly as they do now: the same names, message types and arguments.

Right now every well-known DataType is a get-only static auto-property. Its initializer is a target-typed `new(name, messageType, arg)`. For example, Ticks passes typeof(ExecutionMessage) with ExecutionTypes.Tick, and TimeFrame(TimeSpan) is an expression-bodied method returning `new("TimeFrame", typeof(TimeFrameCandleMessage), timeFrame)`. The compiler infers DataType from the declared property or return type, which is why the code is short. It also means the code depends on C# 9.

The need is about the language level, not behaviour. Builds pinned to an earlier LangVersion reject target-typed object creation. That one construct is probably the only thing in this file that blocks them. Spelling out the type name in each expression keeps the meaning identical and lets older compilers accept it.

I could raise the LangVersion requirement instead, but that pushes the burden onto everyone who builds the code. A shared helper or a switch from properties to fields would change the public shape and touch far more than needed. The smallest fix is to write `new DataType(...)` wherever the type is now inferred and to keep every argument exactly as it is: the nameof names, the message types, the null or ExecutionTypes args, and the "TimeFrame" literal. Nothing else in the property declarations or XML docs changes.

The same pattern appears in other files. The Quik side has `SecuritiesTable { get; } = new("Securities")`, which becomes `new DdeTable("Securities")`. I still need to sweep the rest of the solution for target-typed `new` in initializers, returns, and field declarations. I should also check for other C# 9+ features, such as records, init accessors or pattern combinators, that would break the same builds. Otherwise the work only half solves the problem.

Since runtime behaviour doesn't change, the key check is compiling the projects at the older LangVersion. Beyond that, a small test should pin down that each static DataType still has the expected Name, MessageType and Arg. For example, OrderLog should still use ExecutionTypes.OrderLog, and News should still have a null message type. TimeFrame(TimeSpan) should still produce TimeFrameCandleMessage with the supplied span as its arg. The test should also confirm that the static properties keep returning the same instance on repeated access.